The daily sign-in only works for the first week. Once all seven days have been signed, the next day's sign panel shows every day as already signed and marks no day as today, so players cannot tell where they are in the new week. Opening the sign panel should show the current week: the next day to sign marked as today, and earlier days of that week as signed. Separately, an available sign-in lights the task red dot on the main screen, and it should not. A test should cover signing into the second week, including the extra sign after the ad.

The sign item's SetView works out today as signId - 1 when the daily reward is already taken and as signId otherwise. It then compares that number, and signId, against the item's raw index. That is correct while signId is below seven. Once a week is complete, though, signId is 7 or more. Every index is then below signId, so every item shows m_ObjSigned. No index ever equals today, so nothing shows m_ObjToday, and the OnCreditTaskTrigger CheckSign event tied to today's item never fires. The cause is that the views are indexed within a week while signId counts across all weeks.

I'll turn each index into an absolute day in today's week: today - today % TDCreditSignTable.count + index. Then I'll compare that day with signId and today. I prefer this to wrapping signId back to zero each week. The counter may matter to other code, and mapping the view keeps the stored data as it is. With signId 7 and nothing taken yet, item 0 maps to day 7, which is today and not signed. After signing, signId becomes 8 and isGetDaily holds, so today stays 7 and item 0 shows as signed. The reward text still comes from dataList[index], so the new week pays the first row again.

The place that sends OnCreditSignChecked also sends OnCreditTaskRedPoint(true) whenever the sign is open. That lights the task dot for something that is not a task. I'll drop that extra send and keep the sign-checked event unchanged.

For the test, I'll split the old sign test. The first-day flow becomes a setup routine and keeps its checks. It also asserts that m_ObjRedpointTask stays hidden before and after signing. At the end it pushes the save data to a state as if the seventh sign was taken yesterday: signId 7, passDay one behind, m_DayOfWeeks reset. It marks the data dirty and sends a focus loss, probably so the data is written. A new Fact starts from that state through Fresh.Outside with the setup's name, then restarts the game without guest login. It checks that day 1 is today and unsigned, that signing pays 100 and marks it signed, and that the extra sign brings the coins to 600 and disables the button.